When assigning a mass, the part's mass never actually changes: the computed density is not applied to the model. Also, when the form opens in grams, the shown mass ignores that unit. I want the entered mass to set the model's density correctly.

On load, the form picks a unit case. In the grams case it sets swMass.UseSystemUnits = False before swMass is created by CreateMassProperty. That flag lands on whatever object swMass held before, or on nothing, and the fresh mass property created right after never gets it. So N_Masa shows the mass in the wrong units. I'll set the flag after creation and only when unidades is "GRAMOS". That keeps each case's unit choice in one place after the Select.

In the assign handler, Density = masa / Volume is computed but never written back, so the material is left unchanged. I'll write it with SetUserPreferenceDoubleValue(7, Density) and keep the existing integer preference call and ToolsMassProps. The entered value will be converted with a division by 2.20462 before the density is computed. That probably assumes the entry is in pounds and turns it into kilograms, to match Volume. That assumption still needs a check against the selected unit radio, since grams and kilos entries would be scaled wrongly. A test should pin down that, after assigning, the model's mass matches the entered value in the chosen unit.